The host harness can only build the main menu scene ("ShooterMain"). Nothing can load the mission scene, so the pause, win, lose, PvP result and level-up screens cannot be exercised outside the real game. I want loading "ShooterPlaying" to produce a scene that opens on the playing state and has the widgets those screens look up by name. That lets tests drive a mission to a result, check its stars, drops, unlocks, experience and level-up, and check that its buttons lead back to the menu or start the next mission.

Today Register binds a single level, "ShooterMain", to BuildMain. BuildMain starts by building the shared scaffolding inline. That scaffolding is a "UIRoot" transform holding a "UICamera" with Camera and UICamera components, a "UIToaster" with its toast label and its own camera, and a hidden "black" sprite carrying a disabled TweenAlpha. Later in the method it makes the "_UI" object under the root, which carries the screen adapters. Loading "ShooterPlaying" has nothing registered behind it, so the playing and result states have no scene to run in.

A second scene needs the same scaffolding, so I pull it into a helper, Common, instead of copying it. Common returns the "_UI" object and passes the root back through an out parameter. BuildMain still uses its local uiCamera later, and Common does not return it. I considered adding a second out parameter, but I look it up with GameObjectPool.Instance.Find("UICamera") instead. That keeps the helper's signature small, and the pool already finds objects by name. The one ordering change in BuildMain is that "_UI" now exists before the main menu panel instead of after. I should check that nothing in BuildMain depends on the sibling order under the root.

BuildPlaying then builds the panels the states look up by name. For pause, that means its two buttons, the objectives, a UISlider progress and a number label. For win, it means three buttons, their labels, animated stars, three cards and the gains. For lose, the panel itself carries UIPanel, UIAnchor and disabled TweenAnchor and TweenAlpha, because it is animated as a whole. The PvP win and lose panels share one loop over their two names.

Several shapes repeat, so I add small helpers. Objectives makes three text-and-star pairs. Animated makes a sprite carrying an anchor and disabled scale and alpha tweens. Gains makes the level label, experience bar and two number labels. LevelupState reads levelupAdapter.level, rewardIcon and rewardCount. It also fetches "levelup_01_money01", TweenScale and TweenAlpha on "levelup_01_levelup01", and the txt03 and txt102 to txt105 labels by name. So the level-up panel gets all of those, and the LevelupAdapter goes onto "_UI". The "warningpanel" gets a disabled UIPanel and TweenAlpha.

The "_UIManager" object gets ShooterUIManager and the new PlayingUIHandler in place of the main menu's handler. PlayingUIHandler moves to "STATE_PLAYING" on Start. Its back-to-menu cases put MainSceneParam into "STATE_PVP" when the mission type is 5 and into "STATE_LEVEL" otherwise, then reset the time scale and load "ShooterMain". Its retry and next-mission cases submit UIStartMissionCheck. The next-mission case runs only when the following mission exists and is unlocked.

The widgets are disabled or inactive wherever the states expect to switch them on. The tweens start disabled, and the money widget is enabled in LevelupState's delayed steps, so the states control when things appear. A test should load "ShooterPlaying" and confirm the state is "STATE_PLAYING". For a win, it should check the objective text, the star sprites enabled to match the stars earned, the dogtag card icon, the unlock of the next mission and the first-win preference. After the delays run, it should check the experience and money numbers, the move to "STATE_LEVELUP" with its HP line, and that all of this survives a data reset. A separate case should pin down that a new chapter unlocks only once the star count reaches its limit.